Callers of GetCurrentQuote have no named way to pick which piece of product information to read, such as bid, ask, point, digits, spread or lot limits. Today they have to pass bare numbers. Named selectors are wanted, numbered the same way as MarketInfo, so that calls are readable and line up with familiar MetaTrader usage.

The class already defines indicator-line selectors up to MODE_TIME = 5, inside a region of public constants. Nothing in that region covers the product fields that GetCurrentQuote returns. I plan to add public int constants to the same region. Their values follow MarketInfo numbering: bid 9, ask 10, point 11, digits 12, spread 13, stoplevel 14, lotsize 15, tickvalue 16, ticksize 17, tradeallowed 22, minlot 23, lotstep 24. Keeping those numbers, and not renumbering from 6, lets code ported from MQL work unchanged. The gaps at 18–21 are deliberate, and I add no codes for them.

GetCurrentQuote, or whatever maps these codes onto quote fields, probably needs a look to confirm it switches on exactly these values. It should also get sensible handling for an unknown code. A test should check each constant's value and that GetCurrentQuote returns the matching field for it.